In WorkbookControl, the backing fields for CurrentLockId, DoNotShowMissingDataSheetDefinitionMessage and WorkBookIntegrationDefinitions have meaningless names (fud, fue, fuf). This makes the class hard to read and maintain. The fields should have names that say what they hold, with no change in behaviour.

WorkbookControl keeps three private fields with unclear names: fud is a Guid behind CurrentLockId, fue is a bool behind DoNotShowMissingDataSheetDefinitionMessage, and fuf is a List<IntegrationDefinition> behind WorkBookIntegrationDefinitions. Each property only reads and writes its field. Anyone reading code that uses these fields directly has to trace back through the property to learn what the field means. I'll give each field the underscore-prefixed camel-case form of its property name, so the pairing is obvious. Turning the three properties into auto-properties is another option, but if other code in the class reads the fields directly, it would all have to switch over. A plain rename is the smaller edit, and the property bodies stay as they are.

All three fields are private, so nothing outside this partial class can see them. Other parts of the partial class may still use fud, fue or fuf, so I'll search the whole project for them and rename every use; a missed one will cause a compile error rather than a silent fault. Behaviour stays the same. A build is the real check here. No new test is needed, though existing tests that touch lock ids or integration definitions should still pass.